The UI tests cover only the happy path, so several real operator workflows can break unnoticed. Importing goods IDs from a text file is checked with one valid goods and no prior selection. On the Suning upload form, 适用人群 is set by writing straight into the grid cell rather than through its dropdown, and 默认上架 is never ticked. On JD, one bad goods in a batch is never tested. The tests should cover these paths: the dropdown value must survive the edit ending, ticking 默认上架 must list the goods on sale, and one refused goods must not stop the rest of the batch.

Today ImportsGoodsNumbersFromATextFile logs in, opens tpJoin, writes three IDs to ids.txt and expects only L002 in ColumnNumber, plus the error text for 1003010001 and 1002010007. Nothing is ticked before the import, and only one importable goods is in the file. So the test cannot tell a correct merge of the file with the existing selection from one that replaces it, or one that drops the later valid rows. I will copy 1003010002 to 1003010005 with GoodsNumber "L005" before logging in, so the goods exists when the view loads. I will tick 1003010002 by hand, list both IDs in the file, and expect "L002,L005". The row ticked before the import must stay selected, appear once, and sit alongside the new one.

In the Suning test the grid cell is set directly with grid["ColumnUserType", 0].Value. An operator does not do that. They click the cell's arrow, which makes it current and starts an edit, then pick from the ComboBox editor, then click somewhere else. If the form reads the cell before the edit commits, or the commit is lost when focus moves, the direct assignment hides it. I will reproduce those steps. I make the cell current through Shop.Focused(grid), call BeginEdit(true), and set SelectedItem on the EditingControl when it is a ComboBox. Then I end the edit by ticking rbOnsale through Shop.Focused, which moves focus away. After that I read the cell into picked. I probably need to check that Shop.Focused exists in the shared helpers and focuses the control before returning it, since both steps depend on that.

Ticking rbOnsale also covers 默认上架. Right now the test only checks that an ECGoods row exists for 1003010002 under ECType.苏宁. I will also require GoodsStatus == ECProcType.上架, so the checkbox has to reach the stored status.

The JD/满艺网 loop has the same gap. It only asserts GoodsStatus < 删除商品, and that would pass if 默认上架 were ignored. I will tick rbOnsale in the dialog each time and require 上架 for every platform.

For the batch case I add a second copy, 1003010006, with an empty GoodsTheme. I tick it before 1003010004, but only on the first iteration, which is JD, using a themeless flag that I clear after the status assertion. The expected status then becomes "材质款式题材不能为空,上传成功": the refused goods reports its error, the following goods still uploads, and the status line joins both. The WaitFor condition has to use that expected string, or it will wait the full 20000 ms and return a stale status. The later 满艺网 and second JD runs keep expecting plain "上传成功". ClearSelectedList at the end of each iteration removes 1003010006 from the selection, so it does not carry over. The exact joined text is my guess at the form's reporting format and needs a check against how it builds the message.

All of this stays in this test file. The tests should pin down five things: the prior selection survives an import, the dropdown value survives the focus change, picked equals "女士", both upload paths store 上架, and a themeless goods fails alone without aborting the rest of the batch.